In the snapshot-apply code of ModConfig, the local flag passed to Synchronized is named startedTeaming. That name does not match what it means: this is the first snapshot since joining or since RestoreLocal. The input-focus check also uses an awkward @field name. Rename both for clarity, with no change in behaviour.

When a server snapshot is applied, the code computes !_hasServerValues into a local called startedTeaming. It then raises Synchronized with that value after the parsed synced values have had ApplyServer called. The comment above the local already says what it means: true on the first snapshot since joining or since RestoreLocal. "Teaming" does not describe that, and anyone wiring up Synchronized could read the argument wrongly. I'll rename the local to firstSnapshot so it agrees with the comment. I won't touch _hasServerValues or the event signature. The value and the place where Synchronized is invoked stay exactly the same, so only the declaration and the one use change.

In the input check, the local holding the TMP_InputField is written with a verbatim @ prefix as @field. That form is unclear and adds nothing, so I'll call it input. These are pure renames. Tests only need to confirm that Synchronized still receives true on the first snapshot and false on later ones.